When the Report window is opened before the Samples window has its table, it never catches up. Later, after the samples are measured and written to or read from the database, reopening the Report still shows an empty or stale grid, even though the report table holds the sample rows (for example S1 and S2 with their Fe and Cr values). The Report should show the current report table whenever it is opened, whatever order the windows were opened in. Otherwise users see wrong or missing results and may not notice.

Today `Create_fmReport` decides how to build the report rows from `fmReportCreated`. When it is 0, it calls `fmAnProg.Create_dtReport()`. Otherwise it calls `Correct_dtReport()`. It then recreates the form if it was disposed, sets `fmReportCreated = 1` unconditionally, and shows the form. It never binds `fmReport.dgReport.DataSource` to the table it has just built, and it never updates `anProg.ReportCols`.

That causes two problems when the Report comes first. The flag goes to 1 before Samples holds any table. Every later call then takes the `Correct_dtReport` path, so the full build that needs the sample table never runs. Also, whatever table the grid was bound to earlier, the call leaves it alone. If `dtReport` is later replaced, for example by the database window, which builds the rows the same way, the grid probably keeps pointing at an old table. The test already shows `dtReport` holding S1 and S2 after `bRdDb`, so the data exists and only the window lags behind.

My fix has three parts. First, create the form before building, so the grid exists when I bind it. Second, when building from scratch, set `dgReport.DataSource` to `anProg.dtReport` and refresh `anProg.ReportCols` from its columns. Third, set `fmReportCreated` to `dtMSampCreated` instead of 1. With that, the report counts as built only once Samples holds its table. An early open leaves the flag at 0, and the next open does a full build and rebinds.

I could have bound the grid on every call instead. But `Correct_dtReport` presumably edits the existing table in place, so the binding stays valid on that path, and rebinding each time would throw away grid state for no gain. Tying the flag to `dtMSampCreated` says directly what "built" depends on. A separate "opened early" flag would be more state to keep in sync.

Some edge cases need care. The form may have been disposed between calls, which is why `New_FmReport` now runs before the build: a new form would otherwise lose its binding. If `dtMSampCreated` is still 0 on the first open, `Create_dtReport` runs against no samples. I should check it copes with that, which it presumably already did under the old code on the first call. Whatever the database window does to `dtReport` and `fmReportCreated` also needs a look, so that a table it builds is the one the grid shows. The existing path where Samples opens first should behave as before, apart from the new binding.

For the test, I make `Measured` take an optional `reportFirst` argument that opens the Report before `Create_fmMeasSampl`, and I pass it through `Run`. The COM round-trip test uses it and leaves the Report open. After the database read, calling `Create_fmReport` again must leave `dgReport.DataSource` the same object as `anProg.dtReport`. The grid must also show "2,99" at row 1, column 2, which is S2's Cr in the ru-RU culture. That pins down both the binding and the late full build.